The AutoUpdater cannot read the connection settings file (wpf.dll) that the POS's own connection dialog writes, so an update run on a real install cannot reach the database. The updater should read exactly the file the POS produces, with no separately prepared copy.

Both the encrypt method and the decrypt method in the updater's config class build a TripleDESCryptoServiceProvider in ECB mode with PKCS7 padding. Each hardcodes the same key literal, "PLACEHOLDER-KEY!". The POS side probably encrypts wpf.dll with "KEY-PLACEHOLDER!", so the updater's decrypt fails on anything the POS writes. The existing test wrote wpf.dll with the updater's own EncryptString. I still need to confirm the exact literal on the POS side.

I could change the POS to use the updater's key instead. But installed tills already hold wpf.dll files written by the POS, so I align the updater with the POS. Both literals have to change together, and the new one is still 16 characters. Files written with the updater's old key would stop decrypting, but probably only tests wrote those. The test should write wpf.dll through frmDbConfiguration and then check that the updater connects and completes an update.